The main window's code still refers to the account assistant under the old Bosch.AccountAssistant namespace. The assistant's types now live under Ixdalin.AccountAssistant, so that code no longer compiles. I want the main window to build against the current assistant library again. Opening the assistant must behave as before: the list refreshes first, and the right expert view opens afterwards, including the one that starts at the connect registry.

Right now this file opens the account assistant through OpenAccountAssistant(SelectedKey) and stores the result in a Bosch.AccountAssistant.Model.ExitActions. It then calls RefreshList and compares that result against OpenExpert and OpenExpertConnectRegistry to choose how to call Open. The assistant's model now lives in the Ixdalin.AccountAssistant namespace, so the declaration and both comparisons refer to a type that no longer exists. The fix is to qualify all three with Ixdalin.AccountAssistant.Model.ExitActions.

I am writing the full name rather than adding a using directive. The sibling file that handles EditAccount and SelectedAccount now spells the name out the same way, and a short ExitActions could clash with another type in scope. The control flow stays as it is: RefreshList still runs before any expert view opens. This file also needs RAMV.UTIL imported, probably because other parts of it now use CConstants unqualified, the way another file has dropped its RAMV.UTIL prefix. Every other reference to Bosch.AccountAssistant in the project still needs a look. A test should check that each exit action still leads to the same Open call, and that the connect-registry flag is set only for OpenExpertConnectRegistry.